When an invoice item passes its plausibility check, the log entry it removes is the first matching heading in the log, not the one it just added. If the shared log already holds an identical heading, the wrong entry disappears. A clean item should leave the log exactly as it found it.

PlausibilityCheckVerified adds a heading string built from LineItemId to l_Log before running its checks, and if every check passes it calls l_Log.Remove(l_Message). ArrayList.Remove drops the first element equal to the argument, so an earlier identical heading is removed instead. That can happen when the same log collects results for an item whose LineItemId repeats, or for an item checked twice. The result is a log that loses an older heading, which still has its failure lines under it, while the fresh heading stays behind.

On success nothing else is logged after the heading, because every failure path sets l_Verified to false. So the heading is still the last entry, and RemoveAt(l_Log.Count - 1) removes exactly the one just added. I'll update the comment to say this. A test should fill a log with a failing item and then a passing item that has the same LineItemId, and check that the first heading and its messages remain.